The static helper that reloads the site configuration after admin edits is named `WebConfig.ModiyfConfig`, a misspelling that makes calls hard to find and read. Likewise `BasePage.ClearDate` and `BaseUserControl.ClearDate` misspell "Data". Callers should use the correctly spelled names, and behaviour must stay the same.

In the language edit page, both the update path and the add path call `WebConfig.ModiyfConfig()` once `LanguageManager.ModifyLanguage` or `AddLanguage` succeeds, and then redirect to successful.aspx. The method name is a typo. Many other admin pages use the same call: the language list, categories, brands, adverts, friend links, templates and others. So renaming the method on `WebConfig` is only half the job. Every call site has to move with it, or the build breaks. I also want to fix `ClearDate` to `ClearData` on `BasePage` and `BaseUserControl`, which the template page calls.

I'm doing a plain rename with no transitional alias. Keeping the old name would let the misspelling linger, and all callers live in this project. In this file, only the two calls to that one method change. The redirect strings and the success and failure branches stay the same.

The main edge case is code that assigns the result, like `bool isConfigUpdated = ...` in the channel category edit page. That still compiles as long as the return type is unchanged. I still need to search the whole solution, including .aspx markup and any reflection-based lookups, for leftover `ModiyfConfig` and `ClearDate` uses. A successful build is the main check. A smoke test of adding a language should confirm the config reload and redirect still happen.